RndvWsIc's interface bindings are fragile and incomplete. Its Implements clauses refer to the shared entity contracts through a bare `Interfaces.` prefix. That prefix can bind to the wrong namespace or become ambiguous when namespaces are reorganised.

The class also declares Common.History.IAuditable, but its audit-context properties (WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ) are bound only to IStatusChangingEntity, not to IAuditable.

The class should build cleanly and bind unambiguously to the common contracts. Callers that handle it as IAuditable should see the same audit values as callers that use it as a status-changing entity. History and auditing code depends on this.

RndvWsIc implements a long list of contracts. Most of them are written as `Interfaces.IEventRules`, `Interfaces.IInfoCardEntity` and so on. The explicit forwarding members use the same bare prefix, for example the private `IInfoCardEntity_DESCRIPTION` and `IInfoCardEntity_WINSIZE_X`, as do `LocalizablePropertyNameMapping`, `LanguageView`, `AttachLanguageEntity`, `NodeNumber`, `ALLOW_MODIFY`, `ACTIVE`, `LC`, `LC_VERSION` and `SS`. The one exception is `Common.History.IAuditable`, which is already written with the `Common.` prefix. That tells me `Common.` resolves from this file, and the shared interfaces probably live beside it in `Common.Interfaces`. A bare `Interfaces.` depends on which `Interfaces` namespace happens to be visible first. Given the `RnD.Model.EF` imports, it could bind to something other than the common contracts, or stop compiling when another namespace of that name appears.

The second problem is IAuditable itself. VB requires every interface member to be mapped explicitly with Implements. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are declared as implementing only `IStatusChangingEntity`'s members. `EnableHistory` is the only member visibly tied to IAuditable. As things stand, the audit members either have no mapping or would need separate bodies. I want a single source of truth for these values, so that history code reading through IAuditable sees exactly what the status-change workflow wrote.

To fix the first problem, I'll qualify every one of these references as `Common.Interfaces.X`. I considered adding an import and dropping the prefix entirely. That would shorten the lines, but bare interface names could then collide with same-named types elsewhere in the model. The full qualification leaves no room for ambiguity, and it matches how `Common.History.IAuditable` is already written here.

For IAuditable, I'll extend the existing Implements clauses on WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ so that each property also implements the corresponding `Common.History.IAuditable` member. Private forwarding properties like the `IInfoCardEntity_*` ones would also work. Those forwarders exist because they route writes through the public setters, but here the public properties already are the target, so a second mapping on the same property adds nothing to forward. The behaviour is identical either way, because a write through IAuditable.WHAT lands in the same setter that backs `mWHAT`. The `IStatusChangingEntity.WHAT`-style references stay as they are, since they resolve through the existing imports.

The change is only about naming and mapping. Bodies stay the same: ALLOW_MODIFY still converts through `EdmFunctions.ConvertAllowModify`, ACTIVE still goes through `ConvertNullableBool`, and the EXEC date members keep their current get and set behaviour. I need to check that every `Common.Interfaces` type carries the members referenced here with matching signatures, such as `IHasLanguageEntity.UpdateLanguageInstanceDelegate` and `IHasOverridableLanguageEntity.OverridableParentView`, because a mismatch only shows up at compile time. Sibling entities such as RndvRt and RndvPt are being re-qualified the same way. Other entities that still use the bare prefix probably need the same treatment.

A test should first confirm that the model project compiles. It should then cast an RndvWsIc to Common.History.IAuditable, set WHAT, TR_SEQ and EV_SEQ through it, and confirm the same values come back through the concrete properties and through IStatusChangingEntity. The reverse direction should hold too. A reflection check on the interface map, confirming that each declared contract resolves to the Common.Interfaces type, would catch any future drift back to an ambiguous binding.